The test suites each carry their own copy of the saved settings JSON that selects India as the player's country. TournamentTests, ShopTests and MatchTests keep a private constant, and this file inlines the literal. The tests should share one definition of that saved-country setting, so it stays consistent and changes in one place.

Right now the string "{\"CountrySelected\":\"India\"}" appears in several places. TournamentTests, ShopTests and MatchTests each declare a private const India with it. This file writes it inline in ClearingTheSavedGameWipesIt and APopupsCloseButtonClosesIt as the second argument to Player.Saved. If the key name or the default country ever changes, every copy has to be found and edited. A missed one would quietly give a test a different starting state. MenuTests is already the hub every suite calls through, with MenuTests.Menu, so it is the natural home for one shared India definition.

I'll make India accessible on MenuTests and replace the inline literals here with MenuTests.India. I'll drop the three private consts and point their uses at the shared one. The value itself doesn't change, so the tests keep the same saved state and the same assertions. I should still grep for any other inlined copies in the files not covered here. No new test is needed, because a clean build and the existing suite passing unchanged is the check.